The Add Reports dialog in Application Manager does not deploy anything. Opening the report list can fail with an error about a duplicate table style. The grid reads each report's name and path from the wrong columns, so names don't match the report entries and the wrong path is used. Deploying reads each chosen file and then drops it, so nothing reaches the report server. Selected .rdl files should end up on the configured report server under the configured folder, named by their file name. Paths using either slash should work.

Today the dialog builds a DataTable of selected reports and shows it in dgReports with a table style, cmStyle. In SelectReports, cmStyle is added to dgReports.TableStyles a second time at the end, after it was already added earlier in the method. The existing comment says that second add throws ArgumentException because the mapping name repeats. Removing that second add is enough. The style is already registered, and the DataSource assignment after it stays.

The grid reads are off by one column. The grid starts with a "Select" column, then "ReportName", then "ReportPath". Both the loop that builds the deployment entries and the loop that matches config elements by ReportName read dgReports[i,0] and dgReports[i,1]. So they get the checkbox value and the name, not the name and the path. The matching compares the Select value against element.GetAttribute("ReportName"), so it can never match. The path put into the connection string is really the name. I am moving both places to columns 1 and 2 and updating the comment to list all three columns. I could read the DataTable by column name instead and avoid the index coupling entirely. But both loops and the warning comment are built around the grid's own indices, and the grid is what the user sees. So I keep grid reads and just correct them consistently in both places.

Deploy parses each entry, opens the file at ReportPath, reads it into reportDefinition and computes rptName. Then it stops, and its summary admits the bytes and name go unused. That is the real missing feature. I will create a ReportingService2005 proxy pointed at the ReportService2005.asmx endpoint under "http://" + _serverName + "/ReportServer". This is the same server prefix the entry-building loop already uses for ReportServerURL. The proxy uses the default credentials of the running user, and I call CreateReport(rptName, "/" + _folder, true, reportDefinition). The proxy currently lacks CreateReport, so it needs that method added with the wrapped literal SOAP signature and a base64 Definition element. The dialog file also needs the proxy's namespace imported.

Overwrite is true so redeploying an updated report replaces it rather than failing. rptName now comes from Path.GetFileName rather than splitting at the last backslash, so forward slashes are handled too. It keeps the extension, which I should confirm is the name people expect on the server. In SelectReports, the display name split likewise accepts both '\\' and '/'. Otherwise a forward-slash path would show the whole path as the name, and the name-based matching would break.

Some edge cases still need a look. If _folder is empty the parent becomes "/", the root, which is probably fine. If the configured folder already starts with a slash I would produce "//", so I should check how the Folder setting is stored. _serverName may include a port, since the configuration pane describes the server as host and port, and the URL concatenation handles that. A CreateReport failure will surface as a SOAP exception from inside the loop, and any remaining reports are skipped. I'm not adding handling for that here, but it is worth noting.

A test should pin down several things. Opening the dialog and choosing files does not throw. The name column shows the file name for both slash styles. Config matching finds a row by its ReportName and puts the real path into the connection string. Deploy calls CreateReport once per entry with the file name, "/" plus the folder, overwrite true, and the file's exact bytes.